Starting German speech recognition has two catch blocks, one for InvalidOperationException and one for NAudio's MmException, and both have identical bodies. The duplication means any tweak to the logged or displayed error must be made twice and can drift. The goal is one shared handler with unchanged user-visible behaviour.

Right now the DE recognition start-up catches InvalidOperationException and then NAudio.MmException in separate blocks. Each block appends "Error starting recognition (DE): " plus the message to Logs.CurrentFsfoLog.SPEECH and shows the same text in System.Windows.MessageBox. Nothing else separates them. The unqualified and FR variants elsewhere have the same pair, so I am changing those too, each keeping its own prefix.

I am using a single catch on Exception with a `when (ex is InvalidOperationException || ex is NAudio.MmException)` filter. A bare catch (Exception) would be simpler, but it would quietly begin swallowing exceptions that currently reach the caller. The filter keeps the set of handled types exactly as it is, and anything else still propagates unchanged. A test should throw each of the two types and confirm the same log line and message appear. It should also check that some other exception type still escapes.